The particle wrapper's teardown method is misspelled as "destory". Every caller, such as the on-fire item property that tears down its flame, smoke and smouldering effects, has to repeat the typo, and anyone who types the correct spelling gets a compile error. Please fix the name so it reads "destroy" across the particle class and every place that calls it. While we are in that file, the terse local names (ps2, psn, gobj) make the particle setup hard to follow. Give them names that say what they hold. Behaviour must not change.

Today the particle wrapper exposes a public method `destory()` that calls `GameObject.Destroy` on its `particles` container. The static update loop in the same class calls it on every entry in `toRemove` before dropping that entry from `allParticles`. `ItemPropertyOnFire` also calls it on its flame, smoke and smouldering particle fields. Nothing is broken at runtime. The misspelling is only a naming defect, but it is public, so renaming it changes the API. I could leave the old name as a forwarding alias for safety. Instead I am renaming outright and updating every caller in the same change, because a second spelling would just keep the typo alive. Before settling it, I still need to search the project for any other `destory` caller.

Separately, the creation path uses cryptic locals. `gobj` is the scene object that is cloned: it is only a template, its position becomes `originalPosition`, and `Instantiate` is called on it. Calling it `template` matches the comment above it. `ps2` appears twice. In one place it emits once and disables emission on an existing object's ParticleSystem. In the other it reads `emissionRate` into the min and max emission fields and enables emission. I will rename both to `system`, since each lives in its own scope. `psn` holds a numbered child created for `name + i`, whose `parentParticles` is set to the instance, so `child` fits. These are local renames only. No logic, ordering or conditions change, including the loop that stops once `i >= 2` and no child is found.

No behaviour changes, so there is nothing new to test beyond the build compiling. A useful check would be that removing a finished particle still destroys its cloned GameObject and drops it from `allParticles`. Putting out an on-fire item should still tear down all three effects.